In the plug-in's tree, a node for a plant object (a P&ID or 3D object) has no way to show that object's properties. Users want a Properties action on such a node that opens the object's properties in the properties form, using the tag and acquisition managers of the project part the object belongs to, so they can inspect it without leaving the tool.

The tree controller already handles node menu actions such as AssignCatalogDataClicked, which hands the node on to Model. Properties has no handler. I am adding an internal PropertiesMenuClicked(DataNode) beside the others. It acts only on ObjectDataNode, and it picks the project part from IsP3DObject: PipingProjectPartManager for 3D objects, PidProjectPartManager otherwise. Both come from Manager.Instance.CurrentProjectManager. If there is no project, no part or no Database, it returns quietly instead of throwing. A non-object node also returns early.

The class definition comes from the part's database by way of GetObjectClassName on the node's PlantObjectId. Then PlantObjectPropertiesForm opens modally, passing the part as both its project part and its last argument, along with part.TagManager and part.AcquisitionManager, inside a using block so the form is disposed. I skip Model here because the form needs the part's managers directly. The menu item still has to be wired up elsewhere, and that needs a look. Tests should check that non-object nodes and a missing database do nothing, and that 3D and P&ID nodes pick the right part.